After a friendship point lotto draw in the lobby, the gift confirm popup opens with an empty gift. It shows no name and no amount, so the player cannot tell what was won. The popup should show the item actually won and its quantity.

When the confirm panel is available, Popup_FriendshipPointLotto calls Panel_GiftConfirmPopup.ShowPopup with a freshly constructed Shared.GiftBoxInfo and none of its fields set. The popup therefore has nothing to display. The popup already holds m_Gift_idx, the index of the gift won. I can look that up in Global_GiftBoxRewardTable with GetRewardInfo to get the reward row, which gives me itemIndex and itemQty. Then Global_ItemTable.GetItemInfo on that itemIndex gives the item's name and type code.

With those, I fill in index, name, gift_type (cast from item_type_cd), item_index and gift_value. That lets the confirm popup build its own title and description without changing anything in the popup itself. A missing reward or item row would probably throw, so the tables must already be loaded. The test should load one reward row for gift 5 (Gold, quantity 50) and run the lotto. It should then check that the confirm popup reads "Gold 획득!" and "골드 50", and that the friend points and gold come out as expected.